The offer wall list script is full of leftover clutter that makes it harder to read than it needs to be. Variables are declared, set to a throwaway default, and then immediately reassigned. Simple expressions are wrapped in pointless parentheses. Components are fetched with the old non-generic lookup plus an explicit cast. I want this tidied into ordinary modern Unity C# so the layout and fill logic is easy to follow. Behaviour must stay exactly the same: anchor placement, row spacing, text and scroll component lookups, and icon display. The same cleanup is being applied to other scripts in the project at the same time.

In InitAnchorItems, the code declares a Vector3 offset, assigns it a new zero vector, and then overwrites it straight away with the distance between the prefab's group and its nextPos marker. Only after that does it zero z. posAnchorStart, the shifted anchor position and posAnchorLocalStart are all assigned from expressions wrapped in redundant parentheses. FillOfferItems does the same with its offset. It also pulls TextMesh for item.name and item.installInfo, and MUI_Scroll from anchorItems, through GetComponent(typeof(...)) with a cast. In the button-label code, buttonTextMesh is declared as null and then assigned on the next line. The icon loop has an extra pair of parentheses around the iconTexture check.

Nothing here is broken. The problem is noise. Dead initialisers and casts hide the few lines that actually matter, such as the z-flattening of the row offset and the half-row shift of the anchor, which the existing comments describe. I'll fold each declaration into its first real assignment, drop the parentheses, and switch the typed lookups to GetComponent<T>(). The generic form returns the same component, or null, that the cast version did. The cast version would have thrown only on a type mismatch, and that can't happen when the type passed in is the type cast to. So every call site behaves the same.

I'm deliberately leaving some things alone. The buttonTextMesh lookup keeps its non-generic GetComponentInChildren(typeof(TextMesh)) call and its cast; I'm only merging the declaration into the assignment. The anchor shift stays as position minus offset / 2f, and I'm not rewriting it with an operator like -=. The comment already notes that the shift runs once only because posAnchorStart becomes non-zero, and that an anchor at the world origin would shift again on each fill. I won't touch that guard here, since this is a readability pass and changing it would alter behaviour. The string-based SendMessage("UpdateScale") also stays as it is.

In FillOfferItems, offset is assigned rather than declared, so it is presumably declared earlier in that method. I should check that before I edit it, so I don't introduce a duplicate declaration. The same cleanup is going into the other scripts: CameraMove, DestroyTimed, MapLightFogSetup, GameAdScreen, CloudSave_Game and OfferWall. There, typed GetComponent and AddComponent calls become generic, and ternaries like x ? false : true become negations or comparisons. The string-keyed GetComponent("MUI_effect_Pulse") lookups keep their string argument because that form has no generic equivalent.

This is a refactor, so any test should pin down equivalence, not new behaviour. After InitAnchorItems runs, posAnchorStart should equal the anchor's original world position. The anchor should have moved by half of the z-flattened group-to-nextPos offset, and posAnchorLocalStart should match its new local position. After FillOfferItems runs, each row should have its name and installInfo TextMeshes resolved, and the scroll should be reset to posAnchorLocalStart. A quick pass through the offer wall scene, checking row spacing, button labels and icons appearing once their textures load, would cover it.